The generated entity class for TransnationalExpressSignFailed no longer matches the database it maps to. Two columns are typed wrongly. FailedNumber is treated as optional, but every record must carry a failure count. CreatedById is mapped as a 64-bit nullable, but the store column appears to be a nullable 32-bit integer. This mismatch can cause materialization or save errors, and it lets callers build entities with no failure count. The class should match the current schema: FailedNumber should be required and set when a record is created, and CreatedById should use the narrower integer type.

Right now TransnationalExpressSignFailed exposes FailedNumber as Nullable<Int32>, and its EdmScalarPropertyAttribute says IsNullable=true. CreatedById is exposed as Nullable<Int64>. The static factory CreateTransnationalExpressSignFailed takes uniqueId, createOn, expressNo, isSend and transnationalId, so callers can build an entity with no failure count. Sibling entities are being realigned the same way. PackageSignRecord makes CompanyId and SignInById non-nullable and adds them to its factory. PackageStockInRecord changes UniqueId to Guid. So this looks like the model being refreshed against a tightened schema, and this entity has to follow.

I don't want to hand-edit only the property declarations, because the pieces must stay consistent. For FailedNumber, the attribute flips to IsNullable=false, the public type becomes plain Int32, and both the backing field _FailedNumber and the partial OnFailedNumberChanging signature change to Int32. Because it is now a required scalar, the factory gains a failedNumber parameter placed in alphabetical order between expressNo and isSend, and the factory assigns it. That follows how the generated factories order required properties. For CreatedById, only the width changes: the public type, the _CreatedById field and OnCreatedByIdChanging all become Nullable<Int32>. The attribute stays IsNullable=true.

Both edits break existing callers. Any code calling CreateTransnationalExpressSignFailed positionally now has to pass a failed count, and an int value in that slot would otherwise shift the later arguments. I'll probably need to search for every call site. Code that reads FailedNumber with .HasValue, .Value or ?? will no longer compile, and that is useful because it shows where null was assumed. CreatedById narrowing from long to int means any place that assigns a long user id will fail to compile or need an explicit cast. I should check whether user ids elsewhere are still 64-bit. If they are, a real id above int range would overflow, so that mapping needs a look. Any partial class implementing OnFailedNumberChanging or OnCreatedByIdChanging must match the new signatures. The EDMX/CSDL and store mapping must agree with these types too, or the model will fail validation at load.

A test should create an entity through the factory and check that FailedNumber, IsSend and TransnationalId keep the values passed in, which confirms the parameter order. A round trip through the context should confirm that a record with a null CreatedById still saves and loads as null, and that a non-null int value comes back intact.